Several call sites cast the result of Instantiate to GameObject, or to the state machine type, even though the argument is already typed. The casts are redundant noise and could hide type mismatches. The project should rely on the typed return value instead.

In PlayerController, the navigation code instantiates targetEffect and ShowBubble instantiates GamePreferences.instance.bubble, and both results are cast with (GameObject). The same pattern shows up elsewhere: LevelExit and LilobusCraftEngine use "as GameObject", and CutSceneController casts to StateMachine.StateMachine. Unity's generic Instantiate already returns the type of its argument, so these casts are probably leftovers from the non-generic overload that returned Object. I'm dropping them rather than switching to typed locals, because the declared types of targetEffect and the GamePreferences fields already carry the type.

The catch is that this only compiles if each source field is typed as a GameObject (or as StateMachine), not as Object. I need to check the declarations. If a field is Object, the call resolves to the non-generic overload. Then effectGO and bubbleGO become Object, and the .transform and GetComponent calls fail to compile. Runtime behaviour should not change. A hard cast and "as" only differ on a mismatch, and the cutscene code still checks for a null stateMachine. A compile pass is the main check, plus a quick run that shows the target effect, the bubble, the icons and a cutscene start still work.